For kind 2 Chebyshev prototypes, the ripple extremum helpers return too few arguments. For even n = 6, the argument-of-minimum routine gives only 1/cos(π/12) and √2 and drops 1/cos(5π/12). The odd-n maximum case is similarly short. The zero positions for odd n are also wrong: for n = 3 only one zero, 1.1547…, comes back instead of the pair. Downstream filter design relies on the complete set, so the counts and zeros need to be correct and the tests need to expect them.

The ripple-argument routines compute how many interior extrema to report from n with integer halving. For kind 2 the maximum variant uses (n−2)>>1 and the minimum variant uses (n−1)>>1. Both are one short. For n = 6 the minimum set should include 1/cos(5π/12) ≈ 3.8637, and for n = 5 and n = 7 the maximum sets lose their largest entries. I'm changing the kind 2 count to (n−1)>>1 for the maximum and to n>>1 for both kinds in the minimum. The pole/zero routine has a separate bug. It skips the middle angle by testing the write counter m against n instead of the loop index i. As a result the wrong index gets skipped, and for n = 3 only one of the ±1.1547 zeros is written. Testing i fixes which angle has cos = 0.

In this test file, the expectations need to match the corrected behaviour. The two n = 6 zero-level kind 2 cases expect three arguments, with 3.8637033051562737 in the third slot and rightR1 = 3. The n = 3 zero array expects 1.1547005383792515 and −1.1547005383792515, and the last slot stays 0, which the guard skips. The explanatory comments change to match. The tests should pin down both the returned count and the exact values, so that an off-by-one in either direction gets caught.